In the billing form, the check that line quantities match the number of source lines gives wrong results when a unit's conversion factor is fractional. The factor is forced to a whole number, so 2 units at a factor of 2.5 expect the wrong count. The expected count should use the exact factor, so 2 at 2.5 expects 5, and the other entry forms should behave the same way.

In CheckQuantities, quantity is an int. The factor from priceCalculator.GetUnitFactor, which falls back to one, passes through System.Convert.ToInt32 before the multiplication. The comment says this truncates, but Convert.ToInt32 on a decimal rounds to the nearest whole number, with halves going to even. Either way a factor of 2.5 becomes an integer, so the expected count is wrong and the warning shows up, or stays hidden, for the wrong lines. I will make quantity a decimal and multiply by factor directly. That is simpler than choosing a better rounding rule, because any rounding still breaks on fractional factors. The int value assigned to quantity earlier widens to decimal on its own, and the later comparison with the integer count should still compile, though I need to check it.

A product that is not a whole number, such as 2 × 2.4, can never equal a row count, so that line always reports a mismatch when its flag column equals the marker value. The same int-cast pattern appears in the other entry, invoice and commission forms, and they need the same fix. Tests should check that 2 at 12 expects 24, that 2 at 2.5 expects 5, and that the fallback factor of one leaves the quantity unchanged.